Calling RemoveFromBatchAsync with only an id and the two callbacks completes the order instead of taking it off its batch. Callers who have no user to pass end up writing a completion. This overload should behave exactly like the user-taking one: reset the picks and record a remove-from-batch, with no completion written.

The short RemoveFromBatchAsync overload takes an id, an order-lock callback and a batch-complete callback, and hands them straight to CompleteOrderAsync. The longer overload takes a user and a raiseBatchComplete flag (default true) and goes through AdvanceOrderAsync. So the two overloads with the same name do different things. A caller without a user gets the order completed, when it should get the order removed from its batch. The cause looks like a copy slip from the CompleteOrder wrappers just above it.

I could call AdvanceOrderAsync directly with the right arguments. I'd rather have the short overload forward to the long one with string.Empty as the user and leave raiseBatchComplete at its default. That keeps one route, so the two cannot drift apart again. I still need to check whether AdvanceOrderAsync handles an empty user well, for example in the history records. A test should create an order, attach it to a batch and call the short overload. It should assert the call returns true and that the history log holds exactly OrderCreated, ResetPicks and RemoveFromBatch in that order, with no completion record.